The authorization attributes for the LjEtlLjEcfAC groups, such as LjEcfAc1704E01, keep the first domain service they ever find in a call's authorization context and reuse it for every later check. The framework shares one attribute instance between requests, so a later request's Update, Insert, Delete or Query check can be judged against headers from an earlier, unrelated request. Each check should use the headers of the request being checked. A service explicitly handed to the attribute should still take priority. The code comments should also describe this behaviour correctly.

Today each IsAuthorized override in this file does the same thing. If the private field _domainService is null, it asks authorizationContext for a LjEtlLjEcfACDomainService and writes the result into the field. It then passes either _domainService.Headers or, when the field is still null, ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, together with the AuthorizationType and the group string "Beltaro.ETL9004.BO.LjEtlLjEcfAC.LjEcfAc1704E01". The comments describe the field as held between calls on purpose.

That write into the field is the cause. The attribute instance is shared across requests, so after the first successful lookup the field is never null again. Every later check on that instance skips its own context and reads Headers from the first request's domain service. Checks that run at the same time also read and write the same field with no coordination. The result depends on whichever request got there first, not on the request being checked.

I want to keep the precedence the field already expresses: a service set on the attribute is used first, and only otherwise is the context consulted. According to the new comment, the field is probably set by an Authorize method, which I still need to confirm. So I copy _domainService into a local variable. If the local is null, I fill it from authorizationContext, and I never assign the lookup back to the field. I considered clearing the field after each call, and I considered locking around the lookup. Clearing still leaves a window in which concurrent calls see another request's service. Locking serialises every check and still lets one request's value leak into the next. Keeping the value local per call removes the sharing entirely and needs no synchronisation.

The edge cases stay as they are, and I want to keep them that way. A null authorizationContext gives a null local. A context whose GetService returns nothing, or an object that is not a LjEtlLjEcfACDomainService, also gives null because of the as cast. In all of these cases the headers come from ServiceHelper.GetHttpHeaders(), exactly as before. The group string and the AuthorizationType passed in each of the four checks do not change.

The same pattern is repeated in all four overrides in this file (Update, Insert, Delete, Query), so every one of them needs the same edit. The sibling group files, such as LjEcfAc1704E13 and LjEcfAc1704E14, use the identical pattern and need the same treatment. There are probably more group files beyond those, and I should search for any remaining assignment of _domainService inside an IsAuthorized. The field's summary comment and the comment inside the first override describe the old caching, so I rewrite both to say that a context lookup is not kept because the instance is shared.

A test should call IsAuthorized twice on one attribute instance, using two contexts that supply different domain services with different Headers. It should check that each call passes its own headers to ValidateAuthorization and that _domainService is still null afterwards. A second test should set the field through the Authorize path and confirm that its Headers win over the context's service. Further cases should confirm that a null context and a context without the service both fall back to ServiceHelper.GetHttpHeaders().